When all of a player's cards are interrupted, an effect whose own player controller is not set can throw a null reference. It fails while comparing player ids. An effect without a controller should simply not react, so that the interrupt handling runs cleanly for every other effect.

CFPTPlayerController_OnAllCardsInterrupted already guards against a null playerController argument. It then compares playerController.Id with this.PlayerController.Id without checking that this effect's own PlayerController exists. This handler probably fires for every listening effect, and some of those effects may not have a controller assigned yet, or may have lost it. When that happens the comparison dereferences null and throws. The remaining checks never run: the GameCard state must be Destroyed and IsDestroyed must be false.

The smallest fix is to add this.PlayerController != null to the same short-circuiting condition, ahead of the id comparison. An effect without a controller then skips InterruptActions, which fits, because it cannot belong to the interrupted player. I'd rather not unsubscribe the handler early or add a try/catch; the guard keeps the behaviour clear. A test should raise the interrupt with an effect whose PlayerController is null and expect no exception. A matching effect with a destroyed card should still interrupt its actions.